The commentator never plays the last clip in each category. It also seems to fail to refill a category once its clips run out. Every clip in a category should get its turn, and an emptied category should reload so that commentary keeps playing.

The random index comes from UnityEngine.Random.Range(0, arr.Count-1). The integer overload of Range excludes its maximum, so the last element is never picked. When a list holds one clip, the call becomes Range(0, 0), which returns 0. That one still plays, but in any larger list the final clip is skipped until the others are removed. Passing arr.Count as the upper bound fixes this. The existing guard, rndCnt < arr.Count && arr.Count > 0, already handles an empty list, so no extra check is needed.

After a clip is removed and the list becomes empty, LoadAudioClips(s) is called with the raw category key. The lookup keys are probably stored in upper case, so a mixed-case s may never match and the list stays empty. I will pass s.ToUpper() instead. Whether GetArray and LoadAudioClips normalise case the same way still needs a look. A test should confirm two things: every clip in a list is eventually chosen, and an exhausted category refills even when s arrives in lower case.